The clinical range cut-off sign enum has a member called Equals. That name clashes with the inherited Equals method and makes code that compares signs confusing to read. Give the equality sign a clear, non-clashing name and keep how cut-offs evaluate and sort unchanged.

In SpecificCutOff, the result check switches on Sign and returns result == ResultComparer for ClinicalRangeSpecificCutSign.Equals. The method that maps Sign to an ordering number gives that same member 0. Because an enum member named Equals hides the Equals method every enum inherits, the compiler probably warns about it. A reader also has to stop and ask whether the method or the sign is meant. Renaming the member to Equal removes the clash. The evaluation logic, the thrown default case and the 0 mapping all stay as they are, so behaviour should not change.

The enum declaration has to be renamed too, and every other reference needs a look. If signs are stored or serialized by name rather than by number, old data would no longer map, so that still needs checking. A test should confirm that Equal matches only an identical result and still maps to 0.